The service project no longer builds because its unit-conversion switch, which turns metric values into the user's chosen display unit, refers to measure types the shared MeasureType enum does not define. Temperature, capacity and pressure values must still show correctly in Fahrenheit, Btu, psi, psia and tons, while every other unit keeps showing the raw value unchanged.

The switch on thisMetric converts a metric value into the selected unit through Metric.Convert and returns it as a string; the default case returns value.ToString() untouched. It names FahrenheitDegree, CelsiusDegree, Btuph, KiloWatt, PSI, Ton and CapaKiloWatt, but the shared enum, which I can see lists tons and Watt, does not declare MPa or psia at all, so this code cannot compile against it. The other old names are probably gone too. The fix is to use the enum's own names (Fahrenheit, Celsius, Btu, kW, psi, tons) and to add MPa and psia to the enum after Watt, rather than bringing back the old names as aliases, which would leave two names for one unit.

The tons case now converts from kW, not from a separate capacity kilowatt, so Btu and tons share one source unit; Metric.Convert still needs a look to be sure it handles each of these pairs, including MPa to psia. Other code that uses the old names also needs updating. A test should check that each case gives the expected converted string and that an unlisted unit returns the value unchanged.